In CheckPermissions, the local flag that forces a permission request when the status is Unknown outside iOS is called hasPermission. That suggests the permission is already held, which is the opposite of what it means. The name should say what it does, and behaviour must stay the same.

CheckPermissions reads the current status and starts a local boolean at false. The branch that handles Unknown on platforms other than iOS sets it to true, and the comment there says Unknown forces the request even though the status is not Granted. The guard then calls RequestPermissionsAsync whenever the flag is set or the status is not Granted. So the flag means "request anyway". Calling it hasPermission reads as if access were already granted, which invites someone to flip the logic by mistake. I'm renaming it to mustRequest. I'm not folding the Unknown check straight into the if condition, because the flag's placement next to the iOS handling and its comments keeps the platform-specific reasoning readable.

This is a pure rename, so every path should behave as before. Since anything other than Granted already triggers the request, the flag probably changes nothing on its own path, but I'm keeping it for clarity rather than dropping it. A test should pin down three cases. Granted makes no request. Denied requests. Unknown outside iOS still requests, and a result that omits the permission is still treated as granted.